The same 1x1 quad mesh is written out twice: once in the program that builds scenery, and once in the CombineChildren tests. The vector near-equality assertion is also copied into two test classes. These should each be defined once, in a shared place, so the copies can't drift apart.

At present Program.Quad builds a Mesh inline. It has four vertices at ±0.5 in x and y with z at 0, and triangles 0,2,1,2,3,1. CombineChildrenTests keeps a private QuadMesh that is identical. The CombineChildren tests assert merged vertex positions and triangle indices that depend on that exact layout, so if one copy changed, the tests would quietly stop describing what the program builds. The Host class already holds helpers shared by the program and the tests, so QuadMesh belongs there. I'll keep the comment, which says it is a 1x1 quad facing z, centred on its origin.

The method should build a new Mesh on each call, not return a cached one. Each child gets its own sharedMesh, and the merge in CombineChildren probably must not alias a single instance. The three-decimal Vector3 assertion is copied in BaseObjectTests and CombineChildrenTests. It moves into a small Near.Assert and calls Xunit.Assert explicitly to avoid a name clash. The existing assertions stay the same, and passing them shows the moved code behaves as before.